Some local variable names in the game scripts are unclear or misspelled. In the camera intro, `cameraC` reads poorly, and in the avatar and AI code the speed locals are spelled "diffiulty". Rename them for readability, with gameplay and camera behaviour unchanged.

In `GameCamera.Intro`, a local called `cameraC` holds `GlobalReference.data.game.camera` as a `DataLevelCamera`. The intro target position, pitch and fov come from its `height`, `distance`, `pitch` and `fov`. The "C" suffix explains nothing, so I'm renaming the local to `cameraData`. That matches its type and the other `data` naming in the project. In Avatar and AI, the locals `diffiultyMoveSpeedAdd` and `diffiultyThrowSpeedAdd` are misspelled, and I'm correcting them to `difficulty...`.

The game config fields they read, `diffiucltyMoveSpeedAdd` and `diffiucltyThrowSpeedAdd`, are misspelled too, but I'm leaving them alone. They are fields, and renaming them probably means touching every place they are referenced and may affect stored level or config data that refers to them by name. That is a bigger change than local cleanup. Each renamed local is used only inside its own method, so the edits stay local and nothing else needs updating. No test is needed beyond compiling. The intro values and the speed formulas must come out the same as before.